The bot does not follow GTP closely enough, and it can stall. Unknown commands get "Error: Unknown command." instead of a "? " failure reply. Ids sent with a command are never echoed back, so controllers that number their commands cannot match replies. genmove ignores the colour it is asked for and guesses the side to move from the last move. fb-info shows a meaningless percentage for a move with no decided games. Sometimes a command is queued and never answered. Replies should be protocol-correct and every queued command should be processed.

The worker loop checks `cmdList.Count == 0` without holding the lock and then calls `Thread.Sleep(Timeout.Infinite)`, relying on the add path to call `workerThread.Interrupt()`. But the interrupt is only sent when the thread's state is `WaitSleepJoin`. Suppose the worker has just seen an empty list and has not reached the sleep yet. A command added at that moment sees a running thread, sends no interrupt, and the worker then sleeps forever with a command waiting. The comment about an early interrupt making the sleep throw is true of `Interrupt` itself, but it does not help, because in that window no interrupt is sent. The state check has a second problem: `WaitSleepJoin` also covers a thread blocked on a lock. An interrupt sent while the worker waits to take `cmdList` somewhere else in the loop would probably throw outside the try block. I still need to check how the rest of the loop locks.

Adding more state checks cannot close that gap. The clean fix is a condition wait on the lock the list already uses. `SafeCmdListAdd` calls `Monitor.Pulse(cmdList)` inside its existing lock. The worker takes the same lock, checks the count and calls `Monitor.Wait(cmdList)` while still holding it. A pulse can then never fall between the check and the wait. The start logic keeps only the `Unstarted` check, and the interrupt goes away completely. A single `if` around the wait is enough here because the loop goes round again and re-reads the list anyway. A spurious wake-up only costs one extra pass.

On the protocol side, the unknown-command branch should build its reply from `GtpFail` plus "unknown command", so it starts with "? " like any other failure. The existing test expecting "Error: Unknown command." has to change to "? unknown command". The parsed id is currently dropped, and the comment says so. After the reply is chosen, and before the trailing empty line, I will insert the id right after the first character when it is not null, giving "=12 " or "?12 ". This depends on every reply starting with "=" or "?". Handlers return full replies, but I should check that the exception path around `cmd(commandArg)` also builds a prefixed, non-empty string. An empty reply would make `Substring` throw.

For genmove, `Search()` works out `nextColor` from `board.LastMove`. That is wrong when a controller asks for the same colour twice or plays handicap stones. I will give `Search` an optional nullable `GoUtils.Color` parameter and use `color ?? nextColor`. fb-info and other callers keep inferring the side to move, while genmove passes its own colour, mapping `Color.black` to `GoUtils.Color.Black` and anything else to White. I should make sure the local `Color` enum has no third value that this mapping would wrongly treat as white.

In fb-info, dividing `NoOfWins` by a zero `NoOfGamesWithWinner` gives NaN or infinity as a float, and casting that to int gives nothing usable. I will test for zero and print "?" in the percentage field instead. The `{1,3}` alignment still pads it. The game count column stays the same.

Tests should check that an unknown command gets "? unknown command", and that a command sent with an id gets that id right after "=" or "?", for both success and failure. They should check that genmove for a colour searches for that colour even if it moved last, and that fb-info shows "?" for a candidate with no decided games. A stress test that sends many commands one after another and expects every reply would cover the lost wake-up.